The drawer configuration class in EltaVik.SigmaDrawerUtil is hard to read. Locals have throwaway names like sta, cfg, name, pro, tmp, tep and _e. Buffer is written capitalised, so it looks like a type or a property. Some values pass through a temporary that adds nothing, and there is an empty finalizer. I want the class tidied so it reads clearly and follows normal C# local-naming conventions. Behaviour must stay exactly the same: the same file paths, the same lookups and return values, and the same INI reads. This is a readability cleanup only, not a functional change.

The DrawerConfig constructor works out a startup directory. It uses StartupPath, or AppDomain.CurrentDomain.BaseDirectory when that is empty. From that directory it builds FileName from a Sigma.config path passed through FileInfo, and it builds the KevConfig.xml path that it stores in both configFile and the static ConfigFile. The locals that carry these values are named sta, cfg and name. Those names say nothing, and "name" holds a FileInfo, not a name. I plan to call them startupPath, iniPath and iniFile. The Sigma.config file is the one the GetPrivateProfileString-based readers work against, so an ini naming fits it. The string concatenation with a backslash and the Path.Combine call stay exactly as they are. Changing how the path is built is out of scope, even though mixing the two styles is a bit inconsistent.

Several small methods route their result through a pointless temporary. The property lookup assigns ElementAt(0) to pro and then returns pro. The item lookup assigns to tep and then copies it into item. I can collapse both without any semantic risk. The call is evaluated once either way, and the null check on item still runs against the same value. In the generic getter, tmp becomes item. The default-value fallback and the (T) cast are unchanged. That also makes the two lookup methods use the same name for the same concept.

In Prop_PropertyChanged, the local _e looks like a field or a discard-style name sitting next to the parameter e. I'll rename it to args. I'm keeping the as-cast and null check rather than switching to a pattern match. Either form would work, but the goal is renaming, not restyling, and this keeps the change easy to review.

ReadSection and ReadSections declare a byte array named Buffer. Its PascalCase makes it read like System.Buffer or a member. Renaming it to buffer is purely local. The sizes, 16384 and 65535, and the GetUpperBound(0) argument stay untouched. In ReadSections, bufLen is initialised to 0 and then immediately overwritten, so I'll fold that into a single declaration. This does not change the length passed to the native call, and GetStringsFromBuffer receives the same arguments.

The empty ~DrawerConfig finalizer does nothing useful. An empty finalizer still puts instances on the finalization queue. Since the class is a private-constructor singleton holding no unmanaged handles, the finalizer body has nothing to release. Removing it has no observable effect beyond skipping a no-op at collection time. I should check that nothing elsewhere calls GC.SuppressFinalize on this type. That call would still compile without the finalizer, so it only matters for tidiness.

Every change here is local to this file, and all the renamed names are method locals, so no callers need updating. For verification, existing behaviour is what a test should pin down. Constructing the config should still give a FileName ending in Sigma.config under the startup directory, and ConfigFile should still equal Path.Combine of that directory and KevConfig.xml. The generic getter should return the default for a missing node or item and the cast value otherwise. ReadSection/ReadSections and ValueExists should return the same identifiers and sections for a sample INI file. ConfigChangedEvent should still fire with ParentName only when the event args are PropertyChangedEventArgsEx.